Two windows show stale or wrong state when reopened. When a landscape data window is opened again, the no-data colour button does not show the landscape's stored no-data colour, though the min and max colour buttons do. Every time the population window is activated, the "XY based on population" and "population variable" combos gain another copy of the same entries, so the lists keep growing. Reopening or refocusing a window should show exactly what the project holds, with each entry listed once.

In the landscape data form, the code that loads a LandscapeData sets btnColorMin and btnDefaultColor from GetGradientMinColor and GetGradientMaxColor and fills lblValRange. It never touches btnNoData, so that button keeps its default colour even though the landscape stores a no-data colour. The fix is to also set btnNoData.BackColor from GetGradientNoDataColor in that same block. In the population form, the redisplay branch fills cboXYBasedOnPopulation with every other population and cboXYBasedOnPopulationVar with the additional variables. It appends without clearing, and that branch runs on every activation, so entries pile up.

For the population form, I could stop the refill after the first display. But then the list would go stale if populations are added or renamed while the window is open. Clearing both combos just before the loops keeps the refill and removes the duplicates. Whether the selected item survives the clear needs a look where the selection is restored. I also need to check that the loop still skips m_Index, so a population never lists itself.

The form tests should pin both down. For the landscape window, the test sets a black no-data colour on the landscape, closes the form and reopens it through fgLandscapes_DoubleClick. It then asserts that btnNoData's ARGB equals black, using ARGB so that named and unnamed colours compare equal. For the population window, the project gets a second population ("Ref"), so that the first, which has one extra variable "Age", has exactly one reference entry and one variable. The test selects row 0, opens the form, fires frmPopulation_Activated once more, and asserts that each combo holds a single item.